The wire-format test over every generated message class checks that each field is written under its own number and wire type and parses back. It misses several failures. A field that writes nothing gets misreported as a tag mismatch. A field left out of Equals passes the round-trip check without anything being proven. Equal messages that hash differently go unnoticed. The test should report each of these failures clearly.

Today the test sets one field per message and serializes it. It reads the first tag and compares the field number and wire type against the descriptor. It then skips that field, checks nothing else follows, parses the bytes back, and compares both the field accessor values and the whole message with Equals. The first gap is an empty write. ReadTag returns 0, and the failure comes out as "written as field 0" instead of saying the field was never written. The next checks then run on an empty stream, so after recording "not written" I should move on to the next field rather than stack confusing follow-on failures.

The second gap is in the round-trip check. It trusts message.Equals(parsed). If a generated Equals ignores a field, a message whose field was set equals an empty one, and the round trip proves nothing for that field. So before parsing I compare the populated message against Samples.Empty(descriptor). That helper probably already builds the blank instance the loop starts from, but I should confirm it returns a fresh default message for the descriptor. The third gap is hashing. Once the parsed message is equal, GetHashCode on both must match, or these messages break in dictionaries and sets. I only check the hash in the branch where equality held, because a hash comparison after a failed read would just add noise. The test name should then mention the comparison as well.